When the reader port is changed in the settings, the reader service keeps talking to the old port. It only reinitializes the reader when the work mode changes. After a port change, the new port should be picked up without a restart, so the status check reflects the reader actually configured.

Right now InitializeReader records only settings.Mode in _currentMode. The settings check that runs before reader use compares nothing but _currentMode against the fresh settings. So editing ReaderPort while keeping the same mode leaves the old IReader in place, still bound to the previous port. I'll also remember the port the reader was built with, in a field set alongside _currentMode in InitializeReader. Then a difference in either mode or port triggers the existing reinitialize path, which already disposes the old reader. A plain string comparison is enough here. I see no need to restructure or reinitialize on every call, since that would reopen the serial port needlessly.

A test should start in main mode with a nonexistent port such as /dev/ttyUSB8 and expect CheckStatusAsync to be false. It should then save the real port without changing mode and expect true.